The exception filter in CargoExchangeEway.Filters works, but it is hard to read. It builds the admin alert email through a throwaway variable, `message1`, and builds the JSON error body through a local called `message11`, which is easy to confuse with the `message` string next to it. There are also redundant parentheses around the response payload. I want this tidied so the next person can follow it quickly. The alert email and the 400 response must stay exactly the same.

Right now the filter builds an HTML email in the string `message`. The first table goes into `message1`, which is appended once and never used again. The filter then sends the email via `objmail.MailSend` to the admin address. After that it builds a `Models.Message` named `message11` with the exception text and code 500, wraps it in a `Validation` with `status` false, and returns it through `request.CreateResponse(HttpStatusCode.BadRequest, (validation))`. None of this is wrong, but `message`, `message1` and `message11` sit side by side and mean different things. That is the whole problem.

My plan is to append the first table straight onto `message`. That is the same concatenation with the same text, so the email body is unchanged. I'll rename `message11` to `errorMessage` and drop the parentheses around `validation`. I'm not going to touch the status code, the payload shape or the email text here. A 400 carrying code 500 looks odd, but changing it would alter what clients see, and that belongs in its own change. These are all locals, so nothing else needs to change. A quick test should throw from a controller action and check that the response is 400 with `status` false, `message.code` 500 and the exception text. It would be good to also assert that the mail body still starts with the "Dear Admin" table.